Editing a sales outbound document (销售出库单) and changing only its remark corrupts the document. Saving after touching just the remark field resets its fee, receivable amount, already-received amount, receipt date and delivered status. A remark-only edit should change the remark and leave the money and status exactly as they were.

In the editinfo branch of the page's load code, the form is filled with the receipt end date, the remark and the order ID. The hidden fields that the save path presumably reads back, hfFee, hfMoney, hfAlreadyMoney, hfTime and hfDeliverStatus, are not filled. On postback they are probably empty, so saving writes defaults over the stored Fee, ReceiptMoney, AlreadyReceiptMoney, ReceiptDate and StockStatus. The least invasive fix is to fill those hidden fields from the model in the same branch. I could change the save handler to reload the row instead, but that touches more code. Two values need care. hfMoney holds ReceiptMoney minus Fee, probably because the save adds the fee back, and that inference still needs a check against the save code. hfDeliverStatus becomes "1" only when StockStatus is 3.

The test creates a document with ReceiptMoney 42, AlreadyReceiptMoney 10, Fee 2 and a receipt end date, then posts back with only txtRemarks changed. It checks the success message, the new remark, each money value, StockStatus 3 and a non-null ReceiptDate.